The same "pick entries from a checklist" step is written out twice in this class: once before the first table read and once before the split-table read. The copies have already drifted in style, and only one has the comments about column widths and the empty-selection rule. I want one shared implementation used by both places so they cannot diverge. Behaviour must not change: same titles and prompts per call site, same column layout, and an empty selection still means success with no sequences added and exchanges left untouched.

Today each call site repeats the same sequence. It asks the TableRegistry for its entry names, which also reports whether the list is split into two columns and which items start checked. It builds the column widths: 70 and 30 for two columns, 100 for one. It calls ShowCheckList on a new CoScriptUtilitiesClass with a title, a prompt, and string 348 as the last argument. If the result is null or empty, it returns true at once. Otherwise it splits the result on '|' and passes it to SetExcludedEntries. The first copy uses strings 222 and 268 and builds the widths with an explicit if/else. The second uses 1832 and 1878, builds the widths with a ternary, and has none of the explanatory comments. The second copy then goes on to AddSplitTableSequence with string 64, 32768u and 4096u.

The duplication is the whole problem. The two blocks differ only in title and prompt, so any later fix to the checklist handling would have to be made twice. The drift already there shows how easily one copy falls behind.

I'll pull the block into a private method on the class that takes the registry, the title and the prompt. Both sites pass the strings they use today, so the dialog text stays the same. I'll mark it NoInlining, like its neighbours. For the body I'll keep the commented if/else form of the width construction, because it carries the explanation that the widths total 100. The ternary is equivalent, so either form gives the same arrays. I'll also keep the comment that the '|' list goes back to the registry before any lookup, so ResolveEntries only sees the chosen entries.

The subtle part is the return value. Inside the current blocks, "nothing chosen" is a return true from the enclosing method. A helper that returned the callers' result directly couldn't also say whether to carry on. So the helper returns a plain yes/no: true when entries were chosen and handed to the registry, false when the selection was empty. Each caller then does "if not chosen, return true", which keeps the current rule that an empty choice counts as success with exchanges unchanged. I'll update the comment to say it is the callers that treat this as success. SetExcludedEntries must still be skipped on an empty result, exactly as now.

I considered having the helper also run the table read that follows. I decided against it. The first site goes on to a two-stage read, 4096-byte blocks then 256-byte blocks, that stops if the first stage fails. The second site makes a single AddSplitTableSequence call. Those steps differ, and folding them in would need more parameters than it saves. The ordering stays the same: the first checklist still runs after the SetAllFlags and SetEntryFlags calls, and the second still runs after the earlier failure check that returns false.

A test should fake or intercept the checklist dialog. It should check that an empty or null result makes the generator return true, leaves exchanges untouched, and never calls SetExcludedEntries. A non-empty "a|b" result should reach the registry as two entries. The widths should be {70, 30} when the registry reports split columns and {100} when it doesn't. Each site should pass its own title and prompt, 222/268 for the first and 1832/1878 for the second. Finally, the second site should reach AddSplitTableSequence with 32768 and 4096 only after a non-empty choice.